In the hex input box, pressing Backspace with the caret at the very start, or just after the first group's second digit, misbehaves: the box tries to select text before position 0 instead of acting sensibly. At the start, Backspace should remove nothing. After the first group, it should remove that group and its space, so "AB CD EF" becomes "CD EF". Separately, the half-typed-group padding should add "0" only to a group that has exactly one digit.

The Backspace branch works in steps of three characters. When (SelectionStart + 1) % 3 == 0, it selects the three characters before the caret with Select(SelectionStart - 3, 3). At caret 2 that start is -1, which Select probably rejects with an exception. The next check, SelectionStart % 3 == 0, runs on the updated caret, so the same negative start can come up again. At caret 0 the first check does not match, but the second does, and on text longer than 3 characters it tries Select(-3, 3). My fix is to clamp the first selection to Math.Max(SelectionStart - 3, 0). At caret 2 this selects "AB ", which I think is the group the user means. I then guard the second branch with SelectionStart > 0, so caret 0 selects nothing and the key deletes nothing. Clamping in the second branch as well would be wrong at caret 0, because it would select "AB " and delete a group that is after the caret. The existing "Length <= 3 clears the text" paths stay as they are.

In the padding code, the test Length != 2 also matches an empty last part. That happens when the text is empty or ends in a space, and the code then appends a stray "0". Checking Length == 1 pads only a real half-typed group. The test should type "ABCDEF" and then check two cases. Backspace at 0 must leave "AB CD EF", and Backspace at 2 must leave "CD EF".